The special-card cache class is hard to read. Fetching the list uses a vague local name (obj) and an explicit cast to the async task interface before turning it into an observable. Building the cache and filtering it by card ID are both buried under redundant casts to IEnumerable and Func wrapped around lambdas. The code should read like ordinary hand-written C#, with descriptive names and no needless casts, so that it is easier to maintain. Behaviour must stay exactly the same.

The fetch creates a GetSpecialCardList inside Observable.Defer and calls Call(). It then casts the request to IAsyncTask of GetSpecialCardListResponse and calls ToObservable. The Do step replaces mDataList with a list built from the values of result.card_list and drops the keys. Get(cardID) filters mDataList by cardID. The last two of these steps have casts to IEnumerable of KeyValuePair or of CardSpecialForceData, plus casts to Func around the delegates. The compiler would infer all of them, so they only add noise.

I'll rename obj to request and call request.ToObservable() directly. Removing that cast is the one step I need to check rather than assume. ToObservable is probably an extension on IAsyncTask of T. It resolves without the cast only if GetSpecialCardList implements IAsyncTask for exactly that response type and no other ToObservable overload matches better, so I'll confirm it compiles and still binds to the same method. The other cast removals are safe. The explicit generic arguments on Enumerable.Select and Where stay, so type inference doesn't change. I'm keeping the static Enumerable calls rather than switching to extension syntax, which keeps the edit small and matches the related cleanups in PartySelector and CharacterCardIcon.

Nothing the class exposes changes. The cached list is still rebuilt on every fetch, and keys are still dropped. A test could feed a response with a couple of card_list entries, check that mDataList holds exactly their values with the cardID strings converted correctly, and check that Get returns only the entries matching a given ID, or nothing for an unknown one.